Address-book entries have no field for the login ID a contact uses on an external site. Users want to record that ID on each entry, alongside fields like Category and Do Not Solicit By, so it can be stored and looked up with the rest of the entry's data.

The field table declares user-defined fields with a numeric ID, a setup type, a display name, an applicability code and a required flag. Some of them also carry a fixed list of choices. Category and Do Not Solicit By apply to "E" and are UdfSetupTable fields, which pick from a list. A login ID is free text, so it should be an alphanumeric field, UdfSetupAlphanumeric, with no choice list, applying to "E" like Category and Do Not Solicit By. It should not be required, because most entries will not have one. I place it right after Do Not Solicit By so the "E" fields stay together. I pick 60035 as its ID.

Before I use 60035 I need to check that no other field or setup row anywhere already uses it. These IDs probably key stored data, so reusing one would mix two fields together. A test should read the field back by its name. It should confirm the field is alphanumeric and applies to "E", and that a value written to an entry reads back unchanged.